The document-creation screen still uses the old standalone enums for the buyer's tax-registration category (TipoInscripcion) and the AFIP billing concept (ConceptoTributarioAFIP). Those are being consolidated into the types that own them, in Configuracion and Documento. This screen should use those canonical definitions, so there is one source of truth and the duplicate enums can be retired. Behavior must stay the same.

For unidentified buyers, the code sets Entidad_iva from Configuracion.InscripcionTributaria_AR.GetDescripcion, passing TipoInscripcion.CONSUMIDOR_FINAL cast to sbyte, and turns off Iva_discriminado. Later, when a document has no items, a switch on Concepto_AFIP_FE adds one placeholder item ("Varios productos", "Varios servicios" or "Productos y/o servicios"), and the case labels are ConceptoTributarioAFIP values cast to short. I am switching these references to Configuracion._InscripcionTributariaID_AR.Consumidor_Final and Documento.ConceptoAFIP.Productos, Servicios and ProductosYServicios. The lookup table and the document entity already define these meanings, so keeping parallel enums only invites drift. I am not writing the raw numbers inline, because that would lose meaning.

The main risk is the underlying numeric values. The sbyte and short casts only work the same if each new member has the same value as the old one it replaces. Otherwise the fiscal description or the placeholder item silently changes. I still need to confirm those values and update any other users of the old enums before removing them. A test should create a document for an unidentified buyer and check that Entidad_iva resolves to the final-consumer description. It should also check that each concept value produces the matching placeholder item.